Loading an invoice file into a window that already holds item or payment rows corrupts the grids. The new file's item lines overwrite the cells of the rows already at the top of the item grid, and blank rows pile up at the bottom. The payment grid has the same fault. Each loaded line should land in a row of its own below whatever is already there, so a second file is appended rather than mixed into earlier rows. Existing data then stays intact, and a freshly opened window should load exactly as it does today.

The load handler copies the parsed invoice into the form. For each entry in myinvoiceobj.body it calls datagridviewBody.Rows.Add() and then writes every cell through Rows[i], where i is the loop index counting from zero. The payments loop does the same thing for paymentDataGrid with Rows[i]. Both comments already say this only lines up when the grid starts empty.

The cause is that Rows.Add() puts the new row after the existing ones, while the writes go by position counted from zero. With an empty grid the two agree, so the first load works. If the grid already has rows, Add creates a row near the end and the values go into row 0, row 1 and so on, which belong to the earlier file. The result is overwritten data plus empty appended rows. Because the grid has a new-row placeholder (the tests skip IsNewRow), the appended row probably sits just above that placeholder. That makes it even more important to write into the row that was actually created and not to compute a position myself.

DataGridViewRowCollection.Add() returns the index of the row it inserted. I'll capture that as row and use Rows[row] for every cell, keeping i only to index into myinvoiceobj.body and myinvoiceobj.payments. I considered offsetting i by Rows.Count taken before the loop, but that has to account for the placeholder row and is easier to get wrong. Clearing the grids before loading would also stop the overwrite, but it discards what the user already entered, and the goal is to append. Another option is building a DataGridViewRow, filling it and then adding it, as the error grid does elsewhere. That would mean rewriting every cell assignment by column position and not by name, so the returned index is the smaller change. I'll rewrite the comments to describe the new behaviour and stop warning about the index assumption.

Edge cases: the body loop sits under a Count > 0 check, so an empty body adds nothing. On a fresh window the returned indices are 0, 1, …, so single-file loads behave exactly as before. Null fields still go through ?.ToString(), so a missing value leaves the cell null as it does now. The existing comment notes that cut and vop are written on load but not read back by getinvoicetext. This change leaves that alone.

Alongside this, the payment validation in the other form checks trn twice, once under b20 and again under b21. The b21 block should check pcn, the card number, with matching tooltip and error text, and the field-list comment there needs to follow. I'll also set up UI tests that drive the load menu handler with a temp JSON file.

Tests should load the sample invoice into a fresh Form2. They should then confirm the single item row's sstid and tsstam, and the payment row's pcn, ignoring the new-row placeholder. A second load of the same file should leave two item rows and two payment rows with identical values, which shows the first row survives and the second is filled rather than blank.